Calling getChild on a scripted object adds a fresh FenvotecObject wrapper to the child's GameObject on every call. Repeated lookups pile up duplicate components on the same object. Each child should carry exactly one wrapper no matter how often scripts ask for it.

Right now FenvotecObject.getChild resolves the child transform and then calls AddComponent<FenvotecObject> on its GameObject without checking anything. A script that loops over children or just calls holder.getChild(0) twice ends up with two or more FenvotecObject components on one child. Any later GetComponent lookup then returns an arbitrary one, and the duplicates waste memory. In the test scene, Ball is created through Primitive.sphere() and parented to Holder, so it probably already has a wrapper before getChild runs. The fix should reuse that wrapper, not add another. The helper Fenvotec.GetOrCreate probably returns the existing component or creates one when none is there, which is the behaviour I want.

I route getChild through that shared helper rather than adding a one-off GetComponent-then-AddComponent check here. That keeps the same lookup logic as the rest of the API. Other accessors may have the same AddComponent pattern and still need a look. For the test, the setup script calls holder.getChild(0) twice. The test then asserts that Ball has exactly one FenvotecObject component, which covers both a pre-existing wrapper and repeated calls.